A committed cloud save reports itself as a saved work only when its file name matches `AppData.ChangeSavedWorkId`. If that id has moved on or been cleared by the time the commit finishes, a work that did commit is never reported as saved, and a commit of some other file whose name happens to match is wrongly reported. Whether a commit counts as a work save should depend on what the save request was for.

Separately, the cloud test covers device B only through a bare startup. It should instead cover the real flow: start with backup off, return from the colouring screen to a rebuilt menu, then turn backup on from the settings page. The sync, the My Works view and the bonus library must all still update.

Today `UpdateSave` in the Google Play connector gets only the status and the metadata. On success it calls `ICloudConnector.Instance.OnRecordSaved(meta.Filename)` only when `meta.Filename == AppData.ChangeSavedWorkId`. That compares against a global that can change between queuing the commit and its callback, so the result depends on timing. The request that started the save is the one place that knows whether it was a work. I'll add an `isWork` field to `RequestInfo`, defaulting to false so existing callers keep their behaviour. `ICloudConnector` will pass its `isWork` when it saves through the Google Play connector. The commit lambda will forward `feedRequest.isWork` into `UpdateSave`. I'd rather not re-read `AppData` inside the callback, because that keeps the race. Failed commits still only set `debugString3` and are not retried, and the comment should say that a committed work is what clears the pending id.

The device B part of the test currently just creates a `MainManager` and runs frames, which never covers the menu being rebuilt. I'll set `AppData.GPServiceEnable = false` before `StartGame` so nothing syncs on launch. Then I open Castle, tap the workbook back button, and open the bonus library, so the bonus view already exists before any sync. Tapping the settings tab and then `SettingsPage/Backup` should trigger the sync.

The test should pin down several things. While `OnGetSettings` fires, `UpdatingBlock` is active and `NoWorksBlock` is not, and `UpdatingBlock` is hidden afterwards. Going back to the library tab shows a `BonusViewPackBlock` titled "WINTER", which proves the already-built bonus view picked up the cloud settings. That bonus check moves up from the end of the test, since the library was opened earlier. The fox work bytes and the completed ticks in My Works keep their existing assertions.